The unit-converting wrapper around log readings converts each Depth value, but TopNonNullDepthValue and BottomNonNullDepthValue are still passed through in the source unit. Callers that mix these bounds with converted depths get values in inconsistent units. The bounds should be reported in the target unit as well.

This class wraps `logReadings` and converts values from `fromUnit` to `toUnit`, but the remark on the bounds says nothing about Depth. Today `TopNonNullDepthValue` and `BottomNonNullDepthValue` return the wrapped values unchanged, and their doc comment even says so. Any caller that compares these bounds with converted depths, for example to clip a range or size an axis, is comparing feet to meters or the reverse. The fix is to run both bounds through `fromUnit.ToUnit(toUnit, ...)`, the same conversion Depth uses, and to update the doc comment to match.

I'm converting at the property rather than recomputing the bounds by scanning the converted readings. The wrapped source already knows where its non-null extent is, and a linear unit conversion keeps the order of values. One thing still needs a look: the null or sentinel value the source returns when there are no non-null readings. If that sentinel goes through the conversion, it will probably come out as a different number. A test should check that the converted bounds equal the first and last converted non-null depths.